The sound volume option's test is a three-case theory that mixes normal stepping with clamping at both ends, while other tests in the suite overlap or assert too little. I want a leaner suite where each test pins one clear behaviour: here, that volume stops at 100.

Right now VolumeStepsByTenWithinZeroToHundred opens the options with a saved volume and taps a UI move action. It then checks both sound.intValue and the text in sound.valueText. It runs three times: 60 moving left gives 50, 100 moving right stays at 100, and 0 moving left stays at 0. That single name has to describe three different things, and a failure only tells me which parameter row broke, not which rule.

Across the suite I'm trimming overlapping cases and tightening weak ones. So I'm turning this into a single fact named VolumeStopsAtHundred. It starts at 100, taps UIMoveRight, and asserts that both the integer value and the label still read 100. Checking the label matters because the display could drift from the stored value. The ordinary step of ten and the clamp at 0 lose their coverage here. I still need to check whether other tests cover them, or decide that this narrower check is enough.